The histogram options command under Measure.FalseColorRules.Gadgets.HistOptions has no test showing that running it updates the add-in's histogram options. I want coverage proving that setting the log-Y option and executing the command actually changes McMeasurements.ThisAddin.Options.HistOptions, so a regression is caught.

The measurement data tests already cover numbered jobs such as job 15's object window view-on-top behaviour. Nothing checks that the histogram options command writes its values back into the add-in's shared options. That flow matters because the histogram display reads those options, and a command that edits only its own copy would silently do nothing. Each test starts from a measured image, so I call OpenMeasuredImage first. Then I instantiate the command through _app.Commands by its name, Measure.FalseColorRules.Gadgets.HistOptions, and cast it to HistogramOptionsCommand.

I check HistogramLogY on two sides. First I assert it starts false, so the later true cannot come from a stale default. Then I set it true and call Execute. Finally I assert that McMeasurements.ThisAddin.Options.HistOptions.HistogramLogY is true. I am relying on the command's initial values coming from the add-in options, which probably default to false. Because those options are shared state, a test that leaves log-Y on could affect later tests, so whether options are reset between tests still needs a look.